The player controller has a misspelled public constant, soundMulitplier, and a vague local name, temp, for the mouse offset used to aim a thrown coin. These should be renamed so the code reads clearly and matches the naming cleanup being done across the other game scripts. Behaviour must not change.

PlayerControl scales the player's movement magnitude by a public const named soundMulitplier (1.84f) and stores the result in gs.playerSound. The name is a typo of "multiplier". When throwing a coin, it builds a Vector2 called temp from the mouse position minus half the screen size, then uses its normalized value as the coin's direction. Both names hide their meaning. I'll rename the constant to soundMultiplier and the local to mouseOffset. WeaponFactory computes the same vector, and it takes the name mouseOffset in the same cleanup, so the two match. The value and the arithmetic stay the same.

The constant is public, so other scripts could refer to PlayerControl.soundMulitplier. I still need to search the project for the old spelling before renaming. A const is compiled into its callers, so a missed reference would fail the build rather than quietly break. The local rename only affects that one method. Nothing here needs a new test. A compile check plus a quick playtest should do: the sound level while moving and the direction of a thrown coin should be unchanged.